SaveOrUpdateOrDelete on the entity-list service decides for itself whether to open, commit, roll back and close a transaction depending on whether one is already active. That nesting decision belongs in the database layer, not in each service method. The method should use the same plain begin/commit/rollback/close sequence as other callers, and keep its all-or-nothing behaviour.

Right now the method reads db.InTransaction into ownTransaction and only calls BeginTransaction, CommitTrancation, RollBackTrancation and CloseConnect when it started the transaction itself. This is how it joins a caller's transaction. The effect is that every method wanting this behaviour has to copy the same guard. The cleaner split is for DbEnv to handle a begin while already in a transaction, probably by counting depth. The service then just brackets its work with begin, commit or rollback, and close. So I drop the flag and the guards, and trim the summary comment that promised joining an outer transaction. The state-reset loop after the try block stays where it is, so entities only change state once the work is committed.

This only holds if DbEnv's BeginTransaction, commit, rollback and CloseConnect really are nesting-aware. Otherwise an inner commit or close would end the caller's transaction early. I still need to check that in DbEnv and in other callers. Tests should cover three cases. A standalone save commits and updates entity states. A save inside an outer transaction is undone when the outer one rolls back, and the connection stays open. A failing delete or insert rolls everything back and leaves entity states unchanged.